The designer's barcode setting controls refer to wrapper enum members by names that are inconsistent from one control to the next. Examples are eBCT_49, eBC16K, CC, AztecCode, eBCT_UnkonwnBarCode, eMT_Dots and PIXEL. They need to use the wrapper's current bct_ / mt_ naming so the designer compiles against it and reads consistently. Each control's behaviour must stay exactly as it is.

This control, like its siblings, loads anything in LoadData only when bi.m_nBarCodeType matches the 49 code type. In that case it takes the module-width step from GlobalConsts.GetMinIncrement in dot units and uses that step as both MinValue and Increment. btnDefault_Click builds an empty BARCODEDATA with the "unknown" barcode type and then asks Globals.bce.GetDefaultParameters to fill it. The wrapper's eBarCodeTypes and eMeasureTypes now use a prefixed naming scheme. So eBCT_49 needs to become bct_49, eMT_Dots needs to become mt_DOTS, and the misspelled eBCT_UnkonwnBarCode needs to become bct_Unknown. I'm only swapping identifiers. I'm not adding compatibility aliases on the enums, because aliases would keep the inconsistent names alive in every control.

The other controls need the same treatment: the 16K, CC, DA, Aztec and SC controls. In those files the placeholder type passed to BARCODEDATA currently goes by different names, such as eBCUnknown, ALL, Undefined and AllCodesOrIndependent. All of them collapse to bct_Unknown. I should probably confirm that the wrapper really maps each of those old names to the same value, because otherwise default loading could behave differently. The same check applies to the measure types: empixel and PIXEL both become mt_DOTS, while INCH and Millimeters keep their units as mt_INCHES and mt_MM. The ucCC channel-number and finder-pattern dictionaries also need their members renamed. Any remaining references to the old names elsewhere still need a search. A test should pin down that each control still gates on its own type, that each one gets the same min/increment values as before, and that the default button still fills the controls.